In the coin shop, paying for a coin pack does nothing for the player. The Google Play purchase starts, but no coins are ever added, so money is charged and nothing is received. After a successful purchase, the pack's coins should be added to the saved balance and show up in the shop straight away.

Today the 1000-coin button checks `curMoney <= _maxCount - 1000`. It then calls `Prime31.GoogleIAB.purchaseProduct("1000coin")` and plays a sound. The comment there says outright that no coins are added. Nothing listens for the purchase result, so a completed payment never reaches MONEY in PlayerPrefs. Adding the coins at the button is the wrong place, because the purchase can still fail or be cancelled. The credit belongs in the success callback.

I'll subscribe to `GoogleIABManager.purchaseSucceededEvent` in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed shop leaves no handler behind. Whether a purchase can complete while the shop is inactive still needs a look. In the handler I re-read MONEY rather than trusting `curMoney`, because the balance may have changed elsewhere. I add 1000, 3500 or 6000 based on `productId`, which probably matches the other pack buttons' ids, and that needs checking. Then I save and call `AddValue`, which I take to refresh the shown balance. The lobby's coin label reads MONEY on its own. A test should confirm that each known product id adds exactly its amount and persists it, and that an unknown id leaves MONEY unchanged.